The project group list on the subscription page, as well as the list the manager returns for a project, comes back in whatever order the store yields: Readers before Contributors. Users want groups listed alphabetically by display name so the grid is predictable and easy to scan.

Right now GetProjectGroupsNames(1) returns "[Apollo]\Readers" first and "[Apollo]\Contributors" second, and the grdGroups grid on the page probably binds in that same order. Alphabetical sorting by DisplayName belongs where the groups are fetched, in the manager, not in the page. That way every caller, the grid included, sees one consistent order, rather than each binding sorting on its own. The empty result for project -1 must stay empty.

Once the order flips, the tests need updating. The manager test should expect Contributors before Readers. In the page test, the checkbox in groups.Rows[1] is ticked, which today is Contributors. To keep ticking that same group, the test must move to Rows[0]. Otherwise it would silently switch to subscribing Readers, and any assertions downstream about the chosen group would probably break or test the wrong thing. The grid should still show two group rows and two field rows.